Drawing a new wall straight over two walls that are already stored should leave one wall spanning the whole run, not three overlapping walls. Nothing pins this down today, so the overlap handling could break without anyone noticing. It matters because duplicate walls corrupt the plan's wall list.

The only change is a new test. It selects wall mode with radioButton52, sets the height in textBox1 to "2.5", and draws two touching segments, 72→216 and 216→360 along y = 1008. It then draws one segment from 72 to 360 that covers both. The overlap probably raises a confirmation prompt, so I wrap that third Draw in Ui.Answer to answer it. The existing tests cover single walls and refused short walls. I don't see one where a new wall swallows more than one stored wall, so that is the gap.

The test should pin down that x2F_Wall.coun ends at exactly 1. It should also check that row 1 of x2F_Wall.ichi holds 72, 1008, 360, 1008 with a trailing 1. That catches a leftover old segment, a duplicate row, and wrong coordinates in the merged wall. I still need to confirm what the trailing field means and whether the prompt really appears.